Several stage builders each carry their own copy of the same scene helpers: the drag-forwarding component for NGUI's press/drag events, the wrong/right answer-mark setup for locks, and the lookup of a named child in a room or close-up. Other stages borrow Stage03's drag component by reaching into that stage. The stages should instead share one set of these helpers, so every stage wires drags and answer marks the same way.

Stage03 currently defines a nested Drags MonoBehaviour. It forwards OnPress, OnDragStart, OnDrag and OnDragEnd to optional Action fields, and this is why the file imports System. Another stage already uses Stage03Scene.Drags for its globe. Stage13 keeps its own BlockDrag that does almost the same thing. That coupling to one stage is the problem. The drag component belongs with the other scene helpers on StageScene. Stage03 then only has to change its Add call to StageScene.Drags and drop the System using, because nothing else in the file needs Action.

Stage13's BlockDrag differs, and I need to check that. It calls release on an unpress, not on OnDragEnd. It also fires drag on every move, and it has no null checks. Mapping release to ondragend changes when OnBlockRelease fires: a press with no drag would no longer release. That still needs verifying in play. The answer-mark helper moves beside Drags the same way. Some stages used different sprite names for their marks, such as batsu_off and 不正解ランプ_off, so the atlases need a look. A test should check that a drag on each dust spot calls OnDustDragStart with that spot's name, and calls OnDustDragRelease when the drag ends.